The alert details control in the dashboard is hard to read and maintain because many locals have meaningless names: text1/text2 for the HTML wrapper, attribute1 for the XML format version, xmlNodeList1/2, result1/value1, flag, strArray1/strArray2, str1/str2 and similar. Anyone touching the XML parsing, table building or reference-link code has to trace each variable to learn what it holds. I want these locals renamed to say what they contain, with no change at all in behaviour, output, error messages or UI, so later fixes in this control are safer and quicker to review.

The control does several jobs with placeholder-named locals. When it shows the alert description it glues a fixed HTML head with a stylesheet, the description fragment, and a closing body/html tail into webBrowser1.DocumentText, using text1 and text2. When it parses the details XML, attribute1 holds the root "version" attribute. That value picks between the 1.0 paths and the 2.0 short-name paths. Any other value throws an XmlException that quotes it. xmlNodeList1 and xmlNodeList2 hold the single-value and multiple-value node sets. The paint handler parses the alert value into result1 and turns it into a nullable normalized value1, which is null for NaN. The table builder uses flag for the "co" cut-off marker and strArray1/strArray2 for the split entries and per-row cells. The references loop uses str1 for the reference type and str2 for the display title. The task-expression parser uses str1 for the task name before Enum.Parse.

None of this is wrong in behaviour; the problem is purely that the names hide intent. I plan a pure rename: htmlHead/htmlTail, formatVersion, valueNodes/multipleValueNodes, parsedValue/normalizedValue, cutOff, entries/entryIndex/cells, refType/title, links/titles, and taskName. I could also restructure the code, for example by pulling repeated lookups like node.Attributes[v2 ? "tl" : "title"] into a local, or by merging the duplicated split-option locals in the http/url case. But that mixes refactoring with renaming and makes review harder. I keep str3, str4, str5, num, s and the linkLabelN names as they are for now, so the scope stays to the variables whose meaning is most obscured.

The risky spots are scope collisions and reuse. In the references method, the http/url case already declares strArray1 and strArray2 inside the switch. Those switch-section locals share the switch block's scope, so the new names links and titles must not clash with anything else in that method. The title local is reassigned in the business card and direct list branches. Every read after those assignments must use the same renamed variable, so the later reads keep seeing the reassigned value. In the table method, index is already a name in scope, which is why the inner loop counter becomes entryIndex and not index. The typo in the DOCTYPE string and the "does'nt" log message are existing text. I leave them untouched here, because this change is only about names.

I also have to make sure every use is renamed, not only the declaration. That means the out argument to double.TryParse, the value passed to PaintAlertIndicator, the condition that sets lblCutOff.Visible, and the dictionary key and indexer, which now use entryIndex. It also covers every CreateLinkLabel call and the urls.Add calls that format "{0}:{1}" with the reference type. The "http:" prefix stays literal in the http/url loop. The compiler catches any missed reference, since the old names disappear.

All of these are method locals, so no other file depends on them and nothing outside this file needs to change. Designer code and resources are unaffected.

There is no new behaviour to test, but a regression check is worthwhile if one exists. Load 1.0 and 2.0 alert XML and confirm that the values, the table rows with the index column, and the cut-off label appear as before. Check the reference links for the woco, get, http/url (with several semicolon-separated links and titles) and path types. Check that an unsupported version still throws "Alert details version unsupported: X". A NaN alert value should still paint in the null colour, and a non-numeric alert value should still leave the label unpainted.